When a soldier is deployed from the Barracks and the player can no longer afford the hire costs, the soldier still shows up on the map. It just isn't paid for. A soldier should be placed only when every resource covers its cost.

Right now DeploySoldier loads the Soldier_ prefab and instantiates it at (x, y) before anything else. Only after that does it call CheckHireCosts(name) and subtract gold, wood and stone from mainMapController. So when the check fails, the resources stay untouched but the GameObject already exists in the scene. The player gets a free soldier. The comment above the check even promises the costs are "checked again at deploy time", yet placement never depends on that check.

The smallest fix is to move the Instantiate call inside the CheckHireCosts branch, so the soldier is created and paid for together. I'll update the comment to match. Destroying the instance after a failed check would also work, but a spawn-then-remove is wasteful and could briefly run the soldier's own components. The prefab load can stay outside the branch because it has no visible effect. I still need to check whether any code after the branch uses `temp`, for example for occupiedCell bookkeeping, because with this change it is scoped to the if. A test should deploy an archer when the player can pay and confirm the soldier appears with the deduction. It should also confirm that no soldier appears when the player can't pay.